The file service still uses the old names for job states and image types. Because of this it no longer matches the renamed states in DevFileServiceLib and the renamed image values. It should use the current names and keep working the same way. Cancelling should still reach only jobs that are waiting or running, and a new item should still start with no image type set.

Right now the constructor sets DeviceID to -1, IsChanged to false and MyImageSetType to MyImage.Invalid. The cancel path checks CurrentJob. When the job exists and its State is JobState_WAIT or JobState_RUN, it calls Cancel(1000). Those member names probably no longer exist, since the related files now use names like Done, AbnormalTerminated, Unexpected and None. So I am moving the comparisons to StandBy and Running, and the initial image value to MyImage.NoImage. Each keeps the same meaning it had before.

CurrentJob.State is still the library's enum type, so I keep comparing against DevFileServiceLib.JobState directly. I don't want to cast it to the service's own JobState. FileJobInfo_ now does that cast, and the cast depends on the underlying values lining up. Jobs in any other state are still left alone, and the 1000 argument stays the same. Anything that checks MyImageSetType against the old initial value still needs a look. Tests should check that Cancel runs only for StandBy and Running, and that a newly built item reports NoImage.